The config-file syntax check keeps the missing mandatory parameters in a list named `foz`. That name says nothing about what the list holds. A `missingMandParams` list is already declared right next to it and never used. A reader can't tell which list matters, and that makes the check harder to maintain. The check should read clearly and behave exactly as it does today.

The config check builds `differences` from `ConfigParam.Except(InputStringParameters)` and intersects it with `mandatoryConfigParam`. The result goes into `foz`. That list controls the FAIL branch and builds the message of the form "X, Y should incorporated in config file. Check file (.c2d). " into `checkOne[1]`. A list called `missingMandParams` is declared in the same block and, as far as I can tell, never touched, so there are two lists with overlapping meaning. The cleanest fix is to drop `foz` entirely and assign the intersection to the existing `missingMandParams`. I don't want a second rename that leaves a dead variable behind. This is part of a wider pass replacing opaque locals and methods with descriptive names elsewhere in the project.

Behaviour has to stay the same. `missingMandParams` starts as an empty list and is overwritten by the intersection, as `foz` was. The count checks, the comma joining and the last-element suffix don't change. The `checkOne` array size still comes from `errorStack.Count + 2`. I should confirm nothing later in the method still refers to `foz` or relied on `missingMandParams` being empty. A regression test should feed a config missing one mandatory parameter and one missing two, and assert that the exact FAIL message and ordering are unchanged.